This manager file no longer compiles. `Roles` is now a static class in `ProfileUnity.Public.Utility`, not a namespace. `Group` resolves ambiguously between `ProfileUnity.Public.Entities.Group` and another type with the same name. The build needs to be restored without changing behaviour.

Today the file imports `ProfileUnity.Public.Utility.Roles` as a namespace. Roles is now a type, so that directive fails. The role constants the file uses unqualified stop resolving too. Other files dealing with the same breakage switch to `using static ProfileUnity.Public.Utility.Roles`. That keeps every existing unqualified use working without rewriting each call site as `Roles.X`, so I'll do the same here. `Group` has a similar problem. The file imports `ProfileUnity.Public.Entities`, but some other imported namespace probably also exposes a `Group`. The likeliest is the regex `Group` in System.Text.RegularExpressions, though I still need to check which import brings it in. An alias `using Group = ProfileUnity.Public.Entities.Group` pins the entity type and matches what two sibling files do.

Neither edit should change behaviour. There is still an edge case to check: a static import can collide with a member name inside the class. I should also confirm that every remaining `Group` reference really means the entity. A clean build is the main check. Login and session tests that exercise role checks and group lookups should then pass unchanged.